The status bar component carries a lot of ceremony in its simplest members. Many getters and property accessors declare a local called Result, assign one field or call result to it, and then return it. The button-creation method sets Result to false twice in a row. The code is hard to scan, and it looks as if something special happens in each accessor when nothing does. I want these members reduced to plain returns so the class reads like ordinary C#. Behaviour must stay exactly the same: same values, same side effects, same public surface.

Right now the factory's Create, the private accessors GetPanels, GetSimplePanel, GetSizeGrip, GetMin, GetMax and GetPosition, and the property getters all use the same three-step pattern. They declare a typed Result, assign a field such as FProgressBar or FConnectionImage or the result of a Get method to it, and return it. The getters for ProgressBar, ConnectionImage, ModeImage, ModeDropdownImage, Min, Max, Position, Panels, SimplePanel and SizeGrip all follow it. None of these bodies branch or do anything else between the assignment and the return. So the local is pure noise, probably carried over from a Pascal-style habit where a function writes to Result.

The fix is to return the expression directly in each of these bodies. I considered keeping a single-exit style with Result throughout, for consistency with the longer methods such as butt_create. Those methods do need a mutable result, because they assign it on several paths. The short accessors gain nothing from it, though. Making them expression-shaped makes the difference between trivial accessors and methods with real logic visible at a glance. I could also have folded the private Get/Set pairs into the properties and removed GetMin and the rest altogether. I'm not doing that here. They are internal, other code in the assembly may call them, and this is meant to be a readability cleanup, not a change of surface.

butt_create is a slightly different case. It declares Result with an initializer of false and then assigns false again before testing panel_no, the Panels count and whether butt is null. The second assignment is redundant, so I'll drop it and keep the initializer. The method's other paths stay untouched, so any branch that sets Result to true still works, and the fall-through still returns false.

Edge cases are few, because every rewrite is semantically identical. Evaluation order doesn't change: each original body evaluated one expression once and returned it. Null handling doesn't change either. If FProgressBar were null, GetMin would throw at the same member access as before. Create still constructs a new TTDStatusBar with the owner passed in. Property setters and attributes like Browsable stay as they are. Nothing in RefreshPosition, SetDisplayGrip or the setters needs to move.

Elsewhere, the StatusBar code that fetches the bar manager from the main form has the same kind of throwaway local: it assigns form.GetBarManager() as BarManager to _barManager and then copies it into barManager. I'll collapse that into a direct assignment with the same cast. It keeps the same try/catch, so an exception still goes to the same handler. It's worth checking the rest of this class for any remaining Result-then-return bodies, so the cleanup isn't half done.

For tests, the useful thing to pin down is that the public properties still round-trip. Setting Min, Max and Position should read back the progress bar's values. SizeGrip should read back FSizeGrip after a set. SimplePanel and Panels should reflect the inner status bar. ProgressBar and the image properties should return the same instances each time. butt_create should return false for an out-of-range panel index, including a negative one and one equal to Panels.Count, and also when a button already exists. That last check confirms the dropped duplicate assignment didn't change the default result.